Several places in the zone manager code still use redundant casts, such as casting null to a generic type that is already constrained to a class, or casting integers to decimal where the division is already decimal. These casts add noise and trip analyzer warnings. They should go, with behaviour unchanged.

In this file, the lookup methods that return TViewModel and TZone end with an explicit cast of null. SendOneBubble and the counting bubble variant also start objMessage as a null cast to TMessage. For SendOneBubble, TMessage carries a class constraint, so a plain null already converts, and the cast does nothing. The same reasoning should hold for the TViewModel and TZone returns, but their constraints are not in the lines I'm working from, so I need to confirm both are reference-constrained before dropping those casts. If either is not, the bare null will not compile.

Dropping the casts is better than switching to default(T), because default reads as value-type-aware when these paths only ever deal with reference types. The same cleanup applies to the children send methods and the resources dispatcher. In the threading code I can remove one decimal cast from each division, because the other operand is already decimal or a decimal literal, so the result stays decimal. No behaviour changes, so the existing build and tests should stay green. Compiling cleanly is the main check.